The laser update routine is hard to read because its working values have names that say nothing. The laser's on-screen position, computed from its base position plus offsets, is held in locals called `a` and `c`. The real length, stashed while the countdown pass draws at full length, is held in `ol`. Anyone reading the hit checks, positioning and out-of-area test has to trace these back to learn what they are. I want these values renamed so their meaning is obvious where they are used, with no change to how lasers move, draw, hit or disappear.

In this update method, `a` is set to `pos.x + xOffset` and `c` to `pos.y + yOffset`. Together they are the laser's world position for the frame. They feed into several places: the enemy or player hit checks in both the countdown branch and the normal branch, the `gameObjectTransform.position` assignments, the guard-band test that calls `off()` when the laser leaves `ParamState.guardBand`, and the `LookForward` case that looks at `a+xs`, `c+ys`. In the countdown branch, `ol` holds the current `length` while `length` is set to 2048 for the hit test and scaling. Afterwards `length` is restored from `ol`, and `tp` is added. None of the names hint at any of this. The `c` for the y coordinate is especially misleading next to the `x` and `y` naming used for `xLength` and `yLength`.

I'll rename `a` to `x`, `c` to `y` and `ol` to `savedLength`. The nearby code already pairs x and y components (`xLength`/`yLength`, `xs`/`ys`), so plain `x` and `y` match that style. A `Vector2` local would also work, but every consumer builds its own `Vector2` or `Vector3` from separate components, and the guard-band test compares the components one at a time. Keeping two floats keeps the change to names only. For `ol`, `savedLength` says both what it holds and that it is put back later. I'll leave the trailing comment on the position line alone. I can't read it, and rewriting it is outside this change.

The main risk in a rename like this is a clash or a missed use. Before settling on `x` and `y`, I need to check the whole method and the class for any existing field or local with those names. A field named `x` or `y` would be shadowed, which is legal in C# but confusing. A local with either name in an enclosing or nested scope would not compile. I also need to catch every use of `a` and `c` in the method, including any in parts I'm not editing. A leftover `a` would fail to build, but a leftover `c` could bind to some other `c` in scope and build silently with wrong behavior. The count of replacements should match the count of original uses.

No other file should need changes, since these are locals. The public surface of `Laser` stays the same. The countdown wrap, where `now` goes back to `countDownRatio * 0.5f`, stays the same. So does the order of the 2048 override, the restore, and `length += tp`.

A test should pin down that behavior is identical. With a fixed `pos`, offsets and angle, the transform position after update should equal `(pos.x + xOffset, pos.y + yOffset, depth)`. The hit checks should receive that same origin in both the countdown and active phases. A laser whose computed position falls outside `ParamState.guardBand` on any side should still be turned off. After a countdown frame, `length` should be its prior value plus `tp`, not 2048.